Resource paths, scene names and PlayerPrefs keys are hard-coded as string literals and repeated across many scripts, such as "MainScene" and "CutsceneDB". A typo or rename in one spot silently breaks loading. These values should be defined once and shared by every script that uses them.

This cutscene script loads its database with Resources.Load("CutsceneDB"). If the asset is missing, db comes back null and the next line throws. In DebugReset mode it reloads "MainScene" by literal name. The same "MainScene" string also sits in GameManager-style state changes, ResetScene and the menu's GoTo3DPreview. The "Language" and "MasterVolume" keys are each written in one place and read in another. Nothing enforces that these copies match, so a rename has to be found by hand. I'm moving each literal onto a shared static Constants class. That seems better than per-class private consts, because several classes need the same name.

In this file, only the CutsceneDB path and the main scene name change. The call sites should keep their current values, so the constants must hold exactly the old strings. Otherwise saved PlayerPrefs and build scene lookups break. A check should confirm that each constant equals its former literal. Other literals such as "SampleScene" probably still need a look.